Two fight rules are off. When a monster hits the hero's living summon, the summon's armour (AC) is ignored, so a skeleton with AC 5 takes full hits of 105 instead of 100. When the hero casts a heal on itself, the healed HP should be what the fight carries on with, so the monster's next hit starts from the healed value. Both need to hold and be covered by tests.

The summon test currently expects the skeleton's life at the start of each monster turn to go 250, 145, 40, then 1000 and 895 for the hero. That is a flat 105 per hit, so the monster's damage reaches the summon without its AC being taken off. The hero's 1000 to 895 step stays the same in the new expectations. The fix belongs in the fight code, where the monster picks the summon as its target: it should take off the summon's AC the way the hero's own defence is probably handled. The skeleton then reads 250, 150, 50. I still need to check how AC is applied to the hero and reuse that, not write a second formula for summons.

For healing, the fight messages and the fight's running HP probably disagree. A self-heal with 治愈术 may report its amount without writing it back to the HP the next turn uses. The new test pins down both sides. A hero with 300 HP and SC 20 takes 40 and heals 20, so the heal message must show AttackerLife 280. The message right after it, the monster's hit, must show DefenserLife 280. The heal is looked up by its exact message text, so the wording with the colour tags has to stay as it is.